The enum that picks the red-parcel sheet size (A1 versus A3) is named `DocumentMode`, which suggests a general document state rather than this command's sheet choice. It should be renamed so readers understand what it controls, with no change to behavior.

Today `CreateRedParcels` takes a `DocumentMode mode`. It chooses the source layer from it: "단필지" when the mode is `View`, and "중복단필지" otherwise, matching the layer name case-insensitively. In the command, `TryParseScale` maps "A1" or "1" to `View` and "A3" or "3" to `Edit`. Its out parameter is already called `scale`, and anything else is rejected. So the enum's real job is the sheet size for red parcels, but its name implies a view/edit mode of the whole document. I am renaming the type to `RedParcelSheetSize` and keeping the `View` and `Edit` members and their values 0 and 1, so nothing that persists or compares the numbers shifts.

The other route would be to rename the members to A1/A3 as well. That would spread further, so I keep this to the type name. The signature of `CreateRedParcels`, the comparison inside it, and the parsing method all have to follow the rename. I still need to search for any other users of `DocumentMode`. A test should confirm that A1 still reads the "단필지" layer and A3 reads "중복단필지".